The bull record form and the animal record form each declare their own identical set of open modes: consult, create, modify, and consult-from-pedigree. Those two sets are separate types, so the forms cannot share a mode between them. The new bull list needs to open the bull form in a given mode. The modes should be defined in one place, and the leftover unused imports cleaned out.

Right now this form in DXApp.Forms.GestionToros declares a nested Verbo enum with Consultar, Crear, Modificar and ConsultarGenealogia. The animal form in DXApp.Forms.GestionAnimales declares the same four members separately. Because they are two distinct types, a mode chosen in one place can't be handed to the other without a translation step. The new bull list calls FrmFichaToroNEW.Verbo.Crear, Modificar and Consultar, so that name has to keep resolving after the local copy goes. The shared definition it should resolve to still needs a look. I delete the nested enum here and leave the ENUMERADOR region empty, rather than keeping a copy and mapping between the two.

The shared definition must keep all four members, especially ConsultarGenealogia, because the read-only pedigree view depends on it. Any switch on Verbo must still compile. While I'm in the file I drop imports that are probably unused: DevExpress.Data.PivotGrid, DXApp.Validaciones and DevExpress.Utils.Extensions. A clean build is the first check. After that I should open the bull form from the list in each mode and confirm which buttons show.